The level-reset and destruction-scoring code in Room1Object is hard to read. A shared loop counter named `a` is declared up front and reused across separate loops. In GetFullDestrotionPoint, `a` holds the child count and an array misspelled `PositionPercenate` holds raw distances, not percentages. This makes it easy to misread what the destruction score means when changing it. The goal is clearer, self-describing names and properly scoped loop variables, with exactly the same behaviour for capturing, resetting and scoring Level1's children.

Right now the capture code and ResetLevel each declare `int a=0` outside their loops and reuse it as the index. In ResetLevel, one variable drives both the Desttable loop and the Level1 children loop. Because every loop re-initialises `a` to 0, nothing actually depends on the shared variable, but a reader has to check that. GetFullDestrotionPoint is worse. There `a` is Level1's child count, `b` is the index, and `PositionPercenate` stores Vector3.Distance values that are compared against 0.1f. The only percentage is the final `PositionChanged*100f/a`.

I plan to declare the index inside each for statement so each loop owns its counter. In the scoring method I will rename the count to `childCount` and the array to `distances`, so the names match what they hold. I thought about dropping the array, since each distance is only read once. I will keep it for now so the change stays a pure rename with no shift in evaluation. The public method name keeps its misspelling, because callers elsewhere probably use it and renaming it would spread this change. The same kind of cleanup is going into the AI, ball-throw, size and monster scripts.

Edge cases stay as they are. The existing comments note that the indices rely on child order, and that the score divides by zero when Level1 has no children. I am not changing either. A test should check that the score stays identical: for example, 5 of 20 children moved more than 0.1 units still gives 25, and ResetLevel still restores every child's localPosition and eulerAngles.